A test file has accumulated cosmetic clutter. Some comments carry terse internal tags such as "(M5)", "(M14)" and "(M16)" that mean nothing to a reader. One `[Fact]` attribute is mis-indented and has no blank line separating it from the preceding test method. Tidy these up so the tests read cleanly, without changing any behaviour.

In the tests namespace, a few explanatory comments end with parenthesised markers. One is on the PGN condition reload check that says values read back as bools. The others are on the macro form block covering the font size cell and the SPN condition button. The markers are unclear to anyone without outside context, and the sentences already say what is being checked, so I'm dropping them. Once the markers are gone, the two-line comment in the macro block is reflowed so its wrapping still looks natural. Separately, right after the GetReadableForeColor assertions, the `[Fact]` above `Graph_shows_the_spn_series_of_a_played_trace` is indented one level too deep and sits against the closing brace. I'll align it with the other attributes and put a blank line before it.

None of this touches assertions, test names or attributes beyond whitespace. The attribute still applies to the same method, so the test set discovered by xUnit stays the same. No test needs adding. The only check is that the file builds and the same tests run and pass as before.